The dealer maintenance form, UI_SAL_100_0010_00, does not build against the current SOLRIFEN UI library and QUADEDOR.Global. It still refers to old enum member names for container record states, toolbar buttons and the customer group flag. Its partial-class pieces are also split between the QUADEDOR.Mda and QUADEDOR.Jalrivia namespaces. I want the form to compile again in one namespace and to behave as it does now. Leaving a tab must still flag unsaved additions or edits. The MultiLanguage, Close and Log toolbar buttons must still work. The bank credit button must still refuse non-"01" branch levels for the restricted customer group.

The tab-switching handler checks each group box on the tab being left: gbxDealer, gbxSale, gbxBranch, gbxDealerForSVC, gbxDealerForSPA, gbxFin and gpbCredit. If the group box's RecordState is a new or modified state, it sets isCurrentTabPageAddOrModified. The toolbar dispatch maps the multi-language button to MultiLanguageTextClick and the exit button to this.Close(). The same buttons appear in the array that sets up the toolbar, alongside Add, Cancel, Save and Log. btBankCredit_ButtonClick returns false when the run-time customer group matches a particular flag and currentBranchDC.VBranchLevel is not "01".

These references use member names that the libraries no longer have: ContainerState.New and ContainerState.Modified, ToolButton.Multilanguage and ToolButton.Exit, and CustGroup.AreaOffice. The sibling partial files of this class fail on the same kind of drift. There the old container states are Adding and Insert, and the edit modes are ReadOnly, Combo, View and Maintain. Those files are being moved to ContainerState.Add/Modify and ControlEditMode.NoEdit/AnyEdit, so this file must use the same names. ContainerState.Add and ContainerState.Modify replace New and Modified. ToolButton.MultiLanguage and ToolButton.Close replace Multilanguage and Exit, in both the switch and the button array.

I rename the members rather than map them through my own constants or cast from integers. The rest of the class already uses the library's names directly, and casts would hide a mismatch if the enum order ever differs. For the customer group, the sibling files compare against CustGroup.Unknown, and I do the same here in place of AreaOffice. This is the part I trust least. I still need to check which CustGroup members actually exist. The bank credit restriction is meant for one specific group. If Unknown is not the value that group's runtime flag carries, the check would restrict the wrong group or none at all. That has to be confirmed rather than assumed.

The class is partial, and one of its pieces is moving from QUADEDOR.Jalrivia to QUADEDOR.Mda so that all parts merge into one type. This file already lives in QUADEDOR.Mda. I add a using for QUADEDOR.Jalrivia because something here probably still refers to a type in that namespace. I should check what that is, and drop the using if nothing needs it once the move is complete. Elsewhere in the class the proxy calls switch from ref to out parameters. The comments there note that the list must never come back null. So I need to check that callers no longer pre-initialise the variable in a way that out discards.

The edge cases are about keeping each comparison equivalent. Only Add and Modify should set the dirty flag; any other state must leave it alone. The Close case must still close the form and break, not fall through. Log must stay last in the button array, and the array order should otherwise be unchanged so the toolbar looks the same. For the bank credit check, the "01" comparison and the && must stay exactly as they are.

A test should open the form and put each group box into Add and then Modify before switching tabs. It should confirm isCurrentTabPageAddOrModified becomes true each time, and that it is not set when the box is unchanged. It should press MultiLanguage and check MultiLanguageTextClick runs, then press Close and check the form closes. It should also call btBankCredit_ButtonClick under the restricted customer group flag with a branch level other than "01" and expect false. With level "01" the method should not return at that first check.